The name-validation check in this utility rejects names that should be valid. It compares the market and device segments against the wrong parts of the matched name, and it only rejects when every entry matches. A name should pass only when its country code and device code both appear in the market data.

Right now the method runs a regex on the name and then rejects it if every market's CountryCode equals match.Groups[0], which is the whole match and not a captured segment. It also rejects if every device type's Code equals match.Groups[2]. Both checks are inverted: All returns true on an empty list, and for a real list it is true only when every entry matches. So an unknown code slips through and a list with one matching entry rejects the name. The comment even says an empty list returns false, and the code does the same.

I'm switching to "reject unless Any entry matches". That gives membership semantics, and an empty list now properly rejects. I'm also reading the country from group 1 and the device from group 3. I still need to confirm against the regex pattern that those are the right capture indices. Tests should cover: a valid name that passes, an unknown country, an unknown device, and empty market and device lists.